The PDF preview pane's handling of messages from the viewer page can only run through a real WebView2 event, so tests can't drive clip tracing and the other viewer interactions. We need a way to feed viewer messages to the pane directly, so this behaviour gets automated coverage.

Right now CoreWebView2_WebMessageReceived does two jobs inside one try block. It pulls the string out with e.TryGetWebMessageAsString, and then it dispatches on the prefix, for example "cliprect:" going to OnClipRect. The event args type comes from WebView2, and WebView2 doesn't run in the test host. So a test can't reach the dispatch logic without faking CoreWebView2WebMessageReceivedEventArgs, which isn't practical. The fix is to split the handler at its seam. The event handler only extracts the string, and everything after that goes into an internal OnWebMessage(string). Tests can then call Host.OnWebMessage with exactly what the page would post.

Extraction can throw, so I'll give it its own try/catch that logs through Logger.Error and returns. The dispatcher keeps its existing try and its empty-string guard, so null or empty messages still do nothing. Making the method internal rather than public keeps it off the public surface. That probably depends on the test assembly already having InternalsVisibleTo, which I need to check. Tests should post real message forms such as "cliprect:…" and assert that clips and their cell links are created in the workbook.